The expression evaluator's token classes have inconsistent, abbreviated names ("Sub", "Add", "Bracket") that don't match the naming used for other tokens, which makes the parser harder to read and extend. The evaluator should work with the renamed open/close grouping and add/subtract operator token types, and keep evaluating expressions exactly as it does now, including parentheses and leading signs.

The evaluator runs a two-stack shunting-yard. Open bracket tokens go on stackOperator. A close bracket peeks and unwinds operators through PushOperator until it reaches an open token. If there is no open bracket, the stack empties, Peek throws, and the catch turns that into ExpressionInvalidException. Further down, the tokenizer folds a leading sign into a number. When the last token is a subtract or add token directly after an open bracket, it removes that token, and for subtract it prefixes "-" to the number's TokenString. These checks use `as` casts against OpenBracketToken, CloseBracketToken, SubToken and AddToken.

The token classes are being renamed to OpenToken, CloseToken, SubtractOperatorToken and AddOperatorToken in their own definitions, so every type test here has to follow or the file won't build. I'm keeping the `as`/null-check style rather than switching to `is`, so the logic stays identical. Any other references elsewhere in the project still need a look. Tests should pin down that the behaviour is unchanged: nested parentheses evaluate correctly, an unmatched close bracket still raises ExpressionInvalidException, "(-5)" gives a negative value and "(+5)" a positive one.